Across the mPOS web service, every endpoint reports its outcome to clients by setting the result ID to a bare literal: 0 for success and -1 for failure. These literals are repeated in dozens of places, including the print-bill, table-list, discount and apply-discount handlers, and nothing ties them together. This makes the code hard to read and easy to get wrong. I want each web-service outcome expressed through one shared, named set of result codes. The JSON that clients receive must stay exactly the same: success is still 0 and failure is still -1.

Right now each web method builds a ResultInfo object and sets iResultID directly to 0 or -1 before serializing it with Newtonsoft.Json. This happens in the success and failure branches after CheckAuthorizeForPrintBillDetail, in the failure of SendTableToPrintLongBill, in every catch block, and in the "Not found transactionId from table" branch. The listing, discount-button and AppliedDiscountForThisTransaction paths do the same. The neighbouring files repeat the pattern for the merge-table, move-menu, kitchen-config, table-list and balance handlers. Nothing gathers these values in one place, so a reader has to know by convention that 0 means success in the client contract.

The code already compares internal return codes against a named enum, in iResult == (int)POS_ERROR_CHECK.OK. That enum describes what the POS library returns, though, not what this service promises its clients. Reusing it for ResultInfo would tie the public contract to internal library codes. So I'll use a separate web-service result enum, WS_ResultID, with SUCCESS and ERROR members. Before relying on it I need to check that it is defined somewhere the project can reach, and that its numeric values are exactly 0 for SUCCESS and -1 for ERROR. Every assignment becomes (int)WS_ResultID.SUCCESS or (int)WS_ResultID.ERROR. The cast keeps iResultID an int, so the serialized JSON is unchanged.

I considered changing iResultID itself to the enum type. That would let Newtonsoft emit names instead of numbers if anyone ever adds a string-enum converter, and it would change a field type that client apps probably deserialize. Keeping the int field and casting at each assignment is the conservative choice. It is purely a readability and consistency refactor with no change to the wire format.

The scope needs care. Only values written into ResultInfo.iResultID, or read back from it, should switch to the enum. In the kitchen-config handler, the check that decides whether to serialize the DataTable reads objResult.iResultID, so it should compare against (int)WS_ResultID.SUCCESS as well. Other checks look at codes returned by internal helpers: iError != 0 after GetOpenTransactionIDComputerIDFromTableID, iResult == 0 after GetTableList, and the == 0 test on AppliedDiscountForThisTransaction. Those belong to the library's own conventions, so they stay as they are. Converting them would blur the line I'm trying to draw. I'll go file by file through the web-service classes, because the same literals appear well beyond this file.

For edge cases, the catch blocks still put either ex.ToString() or ex.Message into szResultData depending on the method, and I'm not touching that. Only the ID changes. The success path of the print-bill handler sets SUCCESS first and then overwrites it with ERROR if SendTableToPrintLongBill fails. That ordering stays the same, so a print failure after authorization still reports an error.

A test should pin the contract, not the implementation. It should assert that (int)WS_ResultID.SUCCESS equals 0 and (int)WS_ResultID.ERROR equals -1. It should also serialize a ResultInfo set through each member and check that the JSON contains "iResultID":0 and "iResultID":-1 respectively. Where an endpoint can run against a test database, one success path and one forced failure path, such as an unknown table ID for the print-bill-by-table method, should return the same JSON as before.